Two loops in the tables code reach the property instances of a property group through the group's opaque `BY()` accessor. This makes the code harder to read and ties it to a helper whose meaning is unclear. I want both loops to read the group's instances directly. What they output and the order of items should not change.

Two loops walk a property group through `propertyGroup.BY()`. The first prints instances that are displayable, pass `bH()`, and whose value `HXJ` differs from the definition's `DefaultString`; it tracks `printedNewline` as it goes. The second builds property grid items for displayable instances, after the fixed description and color entries. `BY()` only hands back the group's instances, so the call adds indirection under a name that tells nothing. The project is moving toward direct collection usage and readable names, as in the `NameComparer.Get()` and `this.Items` edits elsewhere.

I'll iterate `propertyGroup` itself in both places. This probably depends on the group type enumerating `PropertyInstance`s in the same order `BY()` returned them; I still need to confirm that. Otherwise filtering and grid output could shift. The loop bodies stay as they are. A test should confirm that the grid items and the printed non-default properties keep the same set and order as before.